When the move type is RETURNINWITHT, picking a row from the lookup fills the dealer field with the code and name swapped. That lookup returns its columns in a different order from the dealer lookup. Separately, when the service call fails and leaves its channel faulted, the cleanup in the finally block can throw and hide the original error. The dealer field should be filled correctly for both move types, and a failed call should release its connection cleanly.

Right now the tip-form handler always builds the qs_dealer1 value from ReturnValue indexes 0, 2, 1. That order assumes the dealer lookup's column layout. When cbc_MoveType is RETURNINWITHT, a warehouse lookup is probably used instead, and its columns already come back as id, description, code at 0, 1, 2. Reordering them puts the code where the name belongs. The code right below already treats RETURNINWITHT differently and skips setting tbc_BranchID from index 3. So I branch on the same ControlValue check and pick the index order for each lookup. Fixing this in the lookup definitions would also work, but that touches other callers. Keeping the fix local matches how the handler already splits on move type. The comment needs updating to describe both orderings.

In the service block, the finally always calls wrsvc.Close(). On a faulted WCF channel, Close throws, and that new exception replaces the one that faulted the channel. The usual pattern is to check State against CommunicationState.Faulted and call Abort in that case, otherwise Close. That needs the System.ServiceModel import. The Dispose at the end of the using block also runs on the channel and probably calls Close again, so it still needs a look. Tests should cover three things: the dealer control under both move types with a known return row, and a faulted client that gets aborted without an exception being thrown out of the finally.